Layer numbers are written as bare integers all over the codebase. The viewmodel code uses 13 in several places, relics switch between 9 and 10, and players and ghosts use 8 and 12. Nothing ties these numbers to their meaning, so renumbering a layer or spotting a mismatch means hunting down every literal. I want each layer's number defined in one named place and referenced by name everywhere, with no change in behaviour.

In this file the viewmodel setup writes layer 13 four times. It is the overlay camera's cullingMask, it is cleared from the main camera's cullingMask, it is the layer passed to Rig.Make for the arms, and it is the layer passed to Place when a held item's model is rebuilt. If any one of these drifts from the others, held items either vanish or render twice and clip into walls. The comment already explains the arrangement, but the number itself carries no meaning. I am adding a single static holder of layer constants and using Layers.ViewModel in all four spots.

A const int fits better than a LayerMask.NameToLayer lookup at runtime. The values are known at compile time, and the bit shifts like 1 << Layers.ViewModel read the same as before. Other files move to the same constants: the relic layer swap on Holders.OnValueChanged gets Relic and RelicHeld, and the player/ghost layer assignment gets Player and Ghost. The constants must keep the exact old values (8, 9, 10, 12, 13) so the project's layer settings and collision matrix still line up. The comment still says "layer 13", which is fine as long as the constant stays 13. A small check should assert each constant's value, and ideally that it matches the named layer in the project settings.